Two spots in the Board class use unclear local and parameter names. PlaceInitialPiece stores its result in a one-letter variable, and CoordValid calls its argument "position" even though it is a Coordinate. Clearer names are wanted so the code reads plainly and matches the type. Behaviour must not change.

PlaceInitialPiece calls PlacePiece and keeps the bool result in `r`. It teleports the piece to its destination only when that result is true, then returns it. Naming the variable after what it means, whether the piece was placed, makes the teleport condition read as plain English. CoordValid takes a Coordinate named `position`. It checks that X is at least 0 and below Fields.GetLength(0), and that Y is at least 0 and below Fields.GetLength(1). Calling the parameter `coordinate` matches its type and the method name. The bounds logic stays exactly as it is, with the same inclusive lower bound and exclusive upper bound.

Both edits are pure renames with no change in behaviour. CoordValid is virtual, so I still need to look at whether any overrides or callers pass the argument by name. A C# named argument `position:` would stop compiling, and overrides could keep the old name but would then be inconsistent. Existing tests for placement and bounds checks should pass unchanged.